When a unit reports a finished parameter sheet, the program saves it as PDF and Word and tells the unit. If the operator is on the parameter-sheet tab looking at a different unit's sheet, the viewer afterwards shows the sheet that was just saved, not the unit they selected. The view should keep showing the selected unit's sheet after a background save. I also want the configuration option "Analysis data from all units" covered by the tests, so that turning it on starts analysis-data files for the other units too.

Saving a finished sheet goes through SaveParameterSheet, which renders the report through paraReportViewer before writing the .pdf and .docx files into the "parameter sheets" folder. After that, the code only calls _coordinator.SetParameterSheetSaved(index). Nothing puts the selected unit's report back into the viewer. So when unit 1 finishes while the user is viewing unit 2, the viewer is left holding unit 1's data. That is confusing, and the operator may read the wrong unit's parameters.

One fix would be to render the export off-screen, using a separate LocalReport rather than the visible viewer. That means reworking how SaveParameterSheet builds its report, which is more than this needs. The smaller fix is to redisplay the selected unit's sheet after the save, using the existing updateReports(false) path. I only do this when tabControl1.SelectedTab is tabPage4. If another tab is showing, nobody sees the viewer. I still need to check that the report tab refreshes the viewer when it is next selected. If it does not, the stale content would show up later, and the guard would need widening.

The test needs care. First, unit 2 has to have an old parameter sheet, and it must already be displayed. I send "2 oldsheet" and wait until GetOldParameterSheetData(1) has data. Then I call ShowUnit(2) and wait until NewData is false, which means timer1 has picked it up. Output from the simulator may already hold an earlier "unit 1: SHEET SAVED" line. So instead of a plain Contains, I count the existing matches with a Regex and wait for the count to go up. After the save I check three things: there are two files, the viewer's ReportEmbeddedResource is still the English parameter report, and the rendered text contains unit 2's name "Line B". The file-name checks stay as they are.

For the analysis-data option, the test answers the configuration dialog by ticking the checkbox named AnalysisDataSendAllUnits. It checks that devices.csv holds the expected line for unit 2 and that a Unit002_*.csv file appears. That checkbox writes to Properties.Settings.Default and saves it, so the value persists outside the test. Teardown therefore has to reset AnalysisDataSendAllUnits to false and save again. Otherwise other tests, and later runs, would start with the option on.